When a product name or unit name contains XML markup characters such as &, < or >, the Mettler Toledo PLU and hotkey files come out malformed. The scale cannot use them, and these products cannot be sent. Both files should stay well-formed XML, and the scale should see the original name and unit exactly as entered.

The Mettler generator (MTBarcodeScaleRL00) builds mtplu.xml and mthotkey.xml by filling string templates with string.Format. The product name becomes the hotkey Title and the PLU Description, and product.UnitName becomes the UnitDes attribute on ItemPrice. All of these go in raw. A name like "A&B<1>" or a unit like "<件>" breaks the markup, because nothing escapes these fields when they are put into the templates. I could rewrite the generation with XmlWriter or XDocument, but the templates carry many positional fields and that change would be large. Escaping each inserted text value with SecurityElement.Escape is a narrow fix. It also covers quotes, which matters because UnitName sits inside an attribute. BarCode and the numeric fields probably stay unescaped, since they should hold only digits.

The test should run GeneratePLUFile and GenerateHotKeyFile on one product with markup in both fields. It then loads each file with XDocument.Load, which proves the file is well-formed. Last, it checks that Description, the UnitDes attribute and Title read back as the original unescaped strings, so nothing is escaped twice.